The logging helpers in the infrastructure library are full of redundant casts, mostly a null cast to BrinoLin.Infrastructure.Text.LazyString when a convenience overload of Enter, Invoke or Call forwards to the overload that takes a context. Other parts of the library have the same clutter: exceptions, identifiers and arrays cast to a base type they already convert to. The casts make simple forwarding calls hard to read. I want them gone, with every call still binding to the same overload and trace output unchanged.

Today the short overloads, Enter(object, string, params object[]) and Enter(object, string, string[], params object[]), plus Invoke and Call, forward to the context-taking overload with an explicit (LazyString)null. The communication-logging paths do the same when they call LogTrace.Method.Enter and LogTrace.Method.Call with a logger name. The cast adds no information, so I want to pass plain null and let overload resolution pick the target.

The risk is that a bare null binds somewhere else, and in the worst case back to the method making the call. I work through it for Enter(o, null, MethodName, null, args). The string[] overload does not apply, because MethodName cannot convert to string[]. The calling overload does apply in expanded form, but the LazyString overload applies in normal form and converts better on MethodName (string, not object), on the null argNames (string[], not object) and on args (object[], not object). So it wins, as long as null converts no worse to LazyString than to string. If LazyString has an implicit conversion with string, resolution could become ambiguous. That would be a compile error, not silent recursion. Invoke and Call follow the same pattern. The LogTrace.Method overloads that take a logger string are defined elsewhere and still need a look for extra signatures that a bare null could also match. The comment above the communication Enter call says the cast is what selects the LazyString overload. It describes the current form and should be revisited.

The other cleanups follow the same reasoning: the SequenceCanceledException passed to SetSequenceResult, the identifiers added to collections, and the arrays passed to RequireParameterNotNull all already convert implicitly. Tests should check that each convenience overload still produces the same trace entry as the explicit-context call and that nothing recurses. A clean build is the first check that no call became ambiguous.